The silent-install test ignores the installer's return code. It checks for the IniFileOperator "True(model:… company:Rendatix)" line by reading the whole, shared installer log, so a matching line from an earlier run can make it pass. It should fail when the install fails or when this run wrote no such line.

Today the test calls install.SilentInstall("127.0.0.1") and discards the result, so a nonzero exit code is never checked. The later check reads every line of InstUILog and takes the last line containing "(model:" + key. Because the log outlives each fixture, and the key may repeat across runs, that line can come from an earlier install. So the 027 assertion may pass on stale output. I'll assert that SilentInstall returns 0. For the log, I'd rather not clear or delete it, since other tests and the installer share it.

The fixture now records the log's line count when it is built and exposes NewLogLines, the lines written after that point. The assertion becomes "some new line ends with True(model:key company:Rendatix)". That pins both the current run and the exact suffix. A missing log yields an empty array, so the test fails cleanly instead of throwing. I should check whether other tests still read the whole log and would benefit from the same change.